Several tests capture what the engine logs, such as Debug output and OpenURL, by hand. Each swaps Engine.Log for a StringWriter and restores it in a try/finally. This boilerplate is copied across the account, shop and utility tests with small differences. The tests should read only as the action and the assertions on its log text, with the restoring of the log writer still guaranteed.

Today the upgrade-retry test in AccountTests saves Engine.Log, installs a StringWriter, runs the failing and succeeding upgrade attempts inside a try, and puts the old writer back in finally. Afterwards it counts "Hint: 升级失败" and "OpenURL " matches in the captured text. The customer-service test in ShopTests and the OperationRecord test in UtilityTests repeat the same dance. The UtilityTests copy even orders the save and the new writer differently. That duplication is where a missed restore could slip in and leak a redirected log into later tests.

I'll add one protected static helper on the shared Play base class. It takes an Action, does the swap with try/finally, and returns the captured string. Each test then calls it with a lambda and asserts on the returned text. If the action throws, the finally still restores Engine.Log, and the exception propagates as before, so failing tests behave the same. Once the inline StringWriter and TextWriter uses are gone, the System.IO using in this file becomes unneeded, and probably the same holds in ShopTests. The base class presumably needs System and System.IO, which is worth checking. The existing assertions stay as they are: two failure hints and exactly one OpenURL.